The two-tone frame drawn around the page in BookReaderPage creates new SKPaint objects on every paint and never disposes them. These native Skia resources pile up until the finalizer runs, which matters on a redraw-heavy reading screen. The frame should release its paints promptly and look exactly the same.

Right now the frame is drawn with two DrawRect calls on args.Surface.Canvas. Each call builds an SKPaint inline as an argument: a foreground stroke of width 4 in fgCol over the full destination rect, then a background stroke of width 4 in bgCol inset by 4 pixels. SKPaint wraps a native handle. Because the paints are created inline, nothing ever holds a reference to dispose them, so every redraw leaks two native objects until finalization gets to them.

My fix is to pull each paint into its own `using var` local (fgPaint, bgPaint) and pass that local to DrawRect. Both are released when the method exits, after drawing has finished. The rects, stroke widths, colours and draw order stay the same, so the output should not change. Caching the paints as fields is another option, but the colours can change between calls, so I'd have to keep them in sync, and that isn't worth it here. A test should check that the frame renders exactly as before.